The Owner and Joint Owner combo boxes on this data-entry page don't validate as owner fields. Their edit test is built by adding several separate test values together, but the validator reads the value as one test code plus a "required" flag, so the sum means something unrelated. Owner should be required, Joint Owner optional, and both should be checked as owner names.

Today the Owner field's FieldEditTest is NOTBLANK + NOTEMPTY + NOMATCHTHIRDPARTY + NOTDUPLICATE, and Joint Owner's is ALLOWBLANK + NOMATCHTHIRDPARTY + NOTDUPLICATE. That only works if the edit test is a bitmask the validator pulls apart. As I read the edit-test definitions, it isn't. The value is a single FIELD* code, with FIELDREQUIRED (128) added when the field is required. The codes listed include a joint-owner test of 8 and an owner test of 136, which is 8 plus 128. So each sum lands on some other code, or on none, and the owner rules probably never run.

The fix is to give each field one owner test code. Owner gets NOTEMPTY + OWNER and Joint Owner gets OWNER alone. This matches the code-plus-required scheme instead of inventing a combined-flag one, which the validator doesn't handle. I still need to confirm that EditTests.OWNER and EditTests.NOTEMPTY carry the owner code and the required flag, so the two totals come out to the owner codes above. Third-party and duplicate checks were wanted before. Whether the owner test covers them needs a look in the validator, since they may be lost. A test should check that a blank Owner is rejected, a blank Joint Owner is accepted, and a person from the list is accepted in both fields.